In the record list page, once items such as "导出数据" are taken off the main menu, clicking a remaining item under Mono fires the wrong command, because the posted-back position no longer matches what is displayed. Clicks must trigger the item the user actually sees.

Before the KeyFields setup, the page drops entries from menMain whenever the user lacks the matching rights, for example removing the "导出数据" item found via FindItem. On Mono the menu seems to remember the index an item held when it was added and posts that index back on click. After a removal, the indices recorded for the surviving items are stale, so a click can resolve to a neighbouring or missing item. The cause is the removal itself, not the click handlers.

I'd rather not special-case each removal or rework the handler lookup. Once all removals are done, I copy the remaining items into an array, clear menMain.Items and add them back in order, so their recorded positions line up with what's rendered. This re-adds every item even when nothing was removed, and preserves order. A test should remove a middle item and check that clicking the item after it fires that item's own action.